The assembly cannot be built or loaded as a plain managed assembly. Module1 still declares the C++ runtime's start-up statics (marked FixedAddressValueType) and dozens of native imports with empty DLL names and entry points, marked MethodImpl Unmanaged. These only make sense in a mixed-mode image. delete(void*) is also declared twice across the partial class. I want Module1 to compile and run as ordinary managed code. The few routines the code actually calls (delete, new, memmove_s, LockWindowUpdate) must keep their signatures and keep working. Everything unused should leave the build but stay on hand for reference.

Module1 opens with a block of FixedAddressValueType statics: ExitGuard, ActiveState, ExitHandled, the __onexitbegin_app_domain/__onexitend_app_domain pair with __exit_list_size_app_domain, ScratchBuffer and others. These are the C++ runtime's per-app-domain start-up and exit bookkeeping. After them comes a long run of extern methods. All but two carry DllImport with an empty library name and empty EntryPoint, plus MethodImplOptions.Unmanaged. A couple, _getFiberPtrId and __security_init_cookie, have no DllImport at all, only Unmanaged | PreserveSig. None of this has anything to bind to in a managed-only assembly. Any call fails at run time, and the unmanaged method bodies are not something a normal managed build can produce.

To my knowledge, only four of these imports are reached from real code: delete, @new(uint), memmove_s and LockWindowUpdate. I still need to confirm that nothing calls the others before I move them. The exception helpers, string helpers, the _CxxThrowException family, _encode_pointer/_decode_pointer, _cexit, terminate and the rest look dead. The one exception is GetStringData, which GetLogicErrorMessage reads at a 12-byte offset into a logic_error. That function is the only reader, so it goes with its import rather than staying behind with a dangling call.

My plan is to keep the four live routines under their existing names and signatures, but give them managed bodies that forward to Stubs.Crt (delete, @new, memmove_s) and Stubs.User32 (LockWindowUpdate). For LockWindowUpdate, the HWND__* parameter is passed as an IntPtr. Keeping the public names means none of the callers change. The dead imports, the start-up statics and GetLogicErrorMessage move unchanged into a separate file that the project excludes, with a header comment explaining why. I prefer that to deleting them, because the mixed-mode start-up block and the import list are the only record of what the native half expects.

I could also rewrite each import as a real DllImport against a named DLL. But the empty names give me nothing to bind to, and the ones that matter are CRT memory routines, which are better served by managed stubs than by P/Invoke into an unknown runtime. The placement overload @new(uint, void*), which just returns _Where, is already managed and stays as it is.

The second partial file also declares delete(void*) as an extern. Once Module1 has a managed delete(void*) with the same signature, that declaration becomes a duplicate member, so it moves to the excluded file too. Its managed placement sibling delete(void*, void*) stays. The imports refer to types like HWND__, HRGN__, _RGNDATA, tagXFORM, _s__ThrowInfo and _EXCEPTION_POINTERS, and LockWindowUpdate still takes HWND__*. Those need to exist as empty structs, since they are only ever used through pointers. I also still have to check whether any other partial file reads the moved statics, such as ScratchBuffer or LoadProgress. If one does, it either moves as well or needs rework.

For testing, the first check is that the project builds without the excluded file and that no MethodImplOptions.Unmanaged member remains in the build. Next, a round trip through @new(uint) and delete should allocate and release without fault. memmove_s needs cases with overlapping source and destination, plus a destination size smaller than the count, where the test should check the returned error code rather than assume success. LockWindowUpdate should be exercised with a null handle and with a real window handle, checking that the int result passes through.